Rows that have no level name still add an entry to the level list, keyed by their elevation. That produces blank or misleading levels. Also, when loading openings fails, the grid and the openings list keep stale data and the user sees no error. Both should be fixed.

Right now the row loop adds every elevation it has not seen yet to m_levels, keyed by dataItem.Level and valued with dataItem.LevelName_B. It does not check whether the row actually carries level columns. When Par_Ebene_B or Par_Ebene_H is DBNull, the entry probably ends up with an empty name or an unreliable elevation. The first-name-wins rule then can lock that bad entry in. I'll add the check directly on row["Par_Ebene_B"] and row["Par_Ebene_H"] against DBNull.Value, in the same condition as ContainsKey. That keeps the existing rule: first name per elevation wins, and duplicate names stay. Only incomplete rows are skipped. The opening itself is still processed, because the guard covers only the levels dictionary. A test should load a row with null level fields and confirm that no level is created from it.

In the outer catch we only write to Trace. After a failure, DataGrid_Openings and App.OpeningsList can hold partial or outdated items, and the user gets no feedback. I'll clear both and call SetInfoText(ex.Message) before the existing trace logging. It still needs a check that SetInfoText is safe to call from this context.